The generation entry point and several shared window helpers are being consolidated across the MainWindow partial files, but this file still calls the old generation routine and the old pixel helper. As a result, the surprise action and the launch smoke run no longer line up with the rest of the window. The smoke run should also open the design editor scoped to whichever widget is currently selected, as a user would see it.

Right now the surprise handler clears the selection, switches to create mode, fills in the surprise prompt and awaits the old preview routine with the keep-wallpaper flag set to true. The other partials are moving that routine to a single generation method that always takes the keep-wallpaper value explicitly, and the old method and its click wrapper are going away. So I point this call at the new method and keep passing true, which preserves the surprise behaviour of leaving the wallpaper alone. In the launch smoke path, the motion check compares the raw pixel buffers of two frames 200 ms apart. That helper now goes by a byte-named form, so I switch both calls to it. The span SequenceEqual comparison and the "Animated compositions did not advance." failure stay exactly as they are.

The design editor in that smoke run is currently built from only the current theme and the telemetry. That means it never sees the widget scope the main window is working on. I pass selectedWidgetId as well. It can be null, a real widget id, or "*" for the whole desktop, so I still need to confirm that the editor constructor accepts all three. A smoke run should confirm that the project builds and that the subscription-leak and motion checks still fire as before.